Some local variable names in the cheat panel view do not say what they hold. One handler keeps the tower level cap in a variable called `newMaxLevel`. Nothing about that value is new: it is the highest level for the tower's growth type. The HUD cheat toggle and its label refresh read the wave-progress button's active state into `hasShowActive`, which does not read as English. The names should say what the values mean, so that the next person reading or changing these cheat handlers understands them at a glance. Behaviour must not change.

The tower-level cheat takes the maximum `Level` of every `TowerUpgradeList` entry whose `GrowthType` matches the tower's. It then raises `userTower.Level` by 20, or sets it to that maximum when `Level + 20` is not below the cap, and saves through `UserTowerDao.Save`. The value is just the cap, so `maxLevel` is the honest name. "new" wrongly suggests it was recomputed after some change. The existing comments already explain the empty-sequence `Max` throw and give the worked example, and they stay as they are.

In the HUD toggle, the flag holds `WaveProgressButton.gameObject.activeSelf`. That value decides what the wave-progress, lose-wave and complete-wave buttons are all set to. `RefreshToggleHUDCheatText` reads the same state to print "on" or "off". `cheatButtonsShown` says what the flag means in both methods, and I use the same name in both so they read alike. I considered pulling the repeated `activeSelf` lookup into a shared property. I keep this to renaming, though, because the sibling views are getting the same naming cleanup and a structural change would widen review for no gain.

The risk is mechanical. Every use inside each method has to be renamed together, so the comparison, the capping branch of the level cap and all three `SetActive` calls still refer to the same value. Both variables are locals, so no serialized field, inspector binding or outside caller depends on them. A test would not add much here. If one exists, it should check that a level 5 tower with a cap of 60 becomes 25 and a level 50 tower becomes 60. It should also check that toggling flips all three buttons together and that the label text follows.